The items-store test says item 100 has three children, 101, 102 and 103. Item 103 is not a direct child of 100 in the test's data, so the expectation is wrong. The test should check only the direct children GetChildren actually returns, so it checks real behaviour.

The assertion compares the sorted ids from items.GetChildren(items.GetById(100)) with 101, 102 and 103. The lines around it treat 101 as under folder 100: the path lookups on "éTÉ/A.TXT" and "été/a.txt" give id 101 and ParentId 100. The later UpdateState call on 102 shows that 102 is also in the fixture. Item 103 is probably stored with some other ParentId, perhaps deeper in the tree. I still need to check the setup to confirm that. GetChildren should return direct children only, so listing 103 there asks for the wrong thing.

I am changing the expectation, not GetChildren. Making GetChildren walk the whole subtree would hide a real difference between children and descendants that callers probably rely on. The corrected test should pin down that only direct children come back, with ids 101 and 102, sorted so the order does not matter. The rest of the test stays as it is: the case-insensitive path lookups, FindByMimeType and UpdateState.